Managed code can only wrap an existing native CommonAce; it cannot build a new one. We need a way to create a CommonAce from flags, qualifier, access mask, SecurityIdentifier, callback flag and opaque data, running the native constructor with the values in native parameter order, so access-control entries can be built from managed code.

Today CommonAce has a constructor that takes a pointer and only wraps an existing native object, and it does not run the native constructor. Building a fresh entry therefore means allocating with il2cpp_object_new and then invoking the native .ctor by hand. I plan to add a public constructor that chains to the pointer constructor with a newly allocated object. It then fills a six-slot argument buffer: value types such as flags, qualifier, mask and the callback bool go in by address, and the SecurityIdentifier and the opaque byte array go in as object pointers. It then invokes the native .ctor through il2cpp_runtime_invoke and raises any exception. A null opaque array probably passes as a zero pointer through Il2CppObjectBaseToPtr, but that still needs a look. The file needs usings for Il2CppStructArray and SecurityIdentifier.

The test builds a SecurityIdentifier and a CommonAce with a null opaque argument. It takes the last recorded CommonAce .ctor call whose instance is the new object, then checks the flags in argument 0, the mask 0x1F01FF in argument 2, and the sid pointer in argument 3. This pins the positions of the flags, mask and sid arguments and shows that the sid pointer reaches the host.